The start-of-game test stops after checking the level, gems and first quest completion. It never checks that the player, who begins in the player house, can get out into the open world. A break in that step would go unnoticed, so the test should cover leaving the house.

The test currently ends after asserting that Level is 2, the gem amount matches, and the first quest of the first quest tree is Complete. Nothing after that exercises the transition out of the starting house. I want to first assert that Player.World3D.World is Worlds.Playerhouse, so the test fails clearly if the starting location changes. Then I wait with RunThrough until no popup is active, because a reward popup left over from the quest would probably swallow taps.

Next I tap two fixed world positions, probably the walk target near the door and then the door itself. Only the x and z values differ between them. After that I wait until several things are true together: the player is in Worlds.World, is not inactive, the camera system is not transitioning, and no menu transition is current. Checking only the world value could let the test pass while a fade or camera move is still running. The fixed coordinates depend on the house layout, so they will need updating if the layout moves.